The print-preview forms build image paths by gluing the current directory to hard-coded backslash segments such as "\Logo\logo.bmp" and "\Logo\Gecici.bmp". We want the logo paths in this form to be built in a proper, separator-aware way, consistent with the other forms that load the same files. Also, the close label only disposes the form without going through the normal close sequence. Closing it should behave like a regular form close and then release the form.

Right now, when the report is printed, the PrintPage handler picks logo.bmp or Gecici.bmp according to Form5.GeciciMi. It loads the file with Image.FromFile on a string made by appending a literal "\Logo\..." to My.Computer.FileSystem.CurrentDirectory. That works, but it leans on manual concatenation and a hard-coded separator. It is also the same pattern that Form58, Form60, Form43 and Form5 use for these logos. IO.Path.Combine with the pieces CurrentDirectory, "Logo" and the file name gives the same location without hand-written separators, and it matches how the other forms will be written. The missing-file behaviour does not change: Image.FromFile still throws if the logo is absent, as the existing comment warns. I am not handling that here, and I am not changing the drawing sizes, which are the grid values divided by 4.

Label21_Click currently calls only Me.Dispose. The ControlBox is False, so this label is the only way out of the form. I want it to call Close first and then Dispose. Close runs the usual FormClosing and FormClosed events before the form is released, and any handlers that depend on those probably need that. Dispose is kept afterwards so the instance is still released as it is today. To check the change, print with GeciciMi set both ways and confirm the correct bitmap is drawn at Sol and Ust. Then click Label21 and confirm that the closing events fire and the form goes away.